The test suite never runs the Build or Relocate paths end to end. Nothing verifies that building writes one wrapper per plugin, in the right subfolder, carrying the right SHELL strings (name, id, shell path, old-behaviour flag, surround). It also never checks that relocating repoints only the moved shell's wrappers. Tests should drive the form's own buttons and read the built wrappers back, so these paths are covered.

The test driver already wraps the form. It can scan a plugin, reach private fields with Field, invoke handlers with Call, and collect message boxes in Boxes. It has no way to trigger a build or to inspect what a build produced. I want to add three helpers. Build sets tbDestFolder, clears Boxes, fires button1_Click and returns the boxes shown. Read loads a wrapper with the form's LoadLibrary, asks the form's own GetStringResource for a SHELL key, then frees the module. NewFolder makes a fresh temp directory for a test to use.

Reading resources through the form's own routine, instead of a separate parser, means the tests check the same lookup the app relies on. Freeing the module after each read probably matters, since later tests copy and overwrite files. Clearing Boxes before each build keeps results from mixing. The tests should pin down the "Done" box, the progress bar, each wrapper's strings and the total file count. For relocate, they should check that only wrappers under the moved shell's folder get the new path.